The Von and Bis date string setters in the BiPRO Allgemein data class parse with whatever culture the machine or thread has. German-formatted dates are then misread or dropped on non-German systems. Parsing should be consistent and predictable wherever the code runs.

Right now the setters for the string forms of Von and Bis call DateTime.TryParse(value, out ...) without a provider, so the current thread culture decides the format. On an en-US machine, a value like "03.04.2024" fails, or a day/month pair gets swapped. Only on success does the code assign m_Von_DateTime or m_Bis_DateTime, so a failed parse silently leaves the old value in place. The data is German (BiPRO, German naming), so I will pass CultureInfo.GetCultureInfo("de-DE") with DateTimeStyles.None. That needs a using for System.Globalization.

I could use TryParseExact with a fixed pattern instead, but that would reject input variants that de-DE parsing accepts today, such as values with or without a time part. The invariant culture would not fit dotted German dates. What happens on a failed parse stays unchanged. The getters probably format with the current culture too, which still needs a look so that round-trips match. A test should run under en-US culture, set Von and Bis to "03.04.2024" and check that the result is April 3. It should also check that an invalid string leaves the earlier value in place.